The test helpers that click wherever the main camera shows a world point are duplicated in several places. StageLayout, KitTests and World each have a copy, under different names and with different camera lookups, and some copies run the frame afterwards while others do not. Tests should share one helper that clicks the point and answers that frame.

Right now World has Press(Component), which projects the component's position through the MainCamera-tagged camera and clicks there. It does not run a frame, so MenusBase wraps it in Tap(GameObject) and adds Host.Frame itself. StageLayout has its own Tap(Vector3), which uses its Cam field and then calls Host.Frame. KitTests has a private Press(Vector3) that uses its cam field and also calls Host.Frame. The copies differ in camera source and in whether the frame runs, so a test can easily check state before the click has been handled.

I'll replace World's Press with a static Tap(Vector3 world). It looks up the main camera by tag, flips y against Screen.height and calls Host.Frame. Taking a point instead of a Component covers every caller. Then the duplicates go. StageLayout and KitTests drop their copies, and KitTests' calls are renamed to Tap. MenusBase's Tap(GameObject) forwards the object's position. ShareTests and ShopTests pass c.transform.position.

One edge case: StageLayout's Cam and KitTests' cam should probably be the MainCamera-tagged one, but I still need to check that. Tests should confirm each click still triggers its button once, with results seen after that single frame.